After a guardian level-up, an already open guardian screen keeps showing the old level and state until it is reopened. The test has to call Show again to see the result. The open screen should refresh itself from the server reply so the player can go straight on to upgrading.

The test levels up the first guardian, then waits on the data model with spear.level == 30. After that it closes the popup and calls GuardianUI Show before clicking upgrade. That extra Show call hides a real gap: when the level-up reply arrives, TownInfo refreshes things like TownCastleInfoUI, but an active GuardianUI is never redrawn. A player looking at the screen sees a stale level label and probably a stale upgrade state. I plan to refresh the guardian screen in TownInfo's update path, right beside the castle info refresh. It only runs when GuardianUI.Instance exists, is active, and has a _mainGuardianInfo. In that case it calls ResetGuadianInfo with that guardian's _tableData. The null and activeSelf checks keep a closed or never-opened screen from being touched.

The test should prove the visible screen follows the reply, not just the model. So it should wait until _label_level.text reads "30". It should still assert that spear.level equals 30, and it should no longer call Show before OnClickUpgrade. If the label does not read "30" before the wait times out, the wait fails. Dropping Show makes the upgrade path depend on the refreshed screen.